Reading ResourceName on a TouchApps request changes PrimaryKeyString every time. A second read cuts off another character and converts the key again, so the URL depends on how often the property has been read. A sibling request type's GetResourceUrl has the same problem. Also, a non-integer parameter value that contains an apostrophe, such as O'Brien, produces a broken quoted literal. Repeated reads should give the same URL, and apostrophes in string values should come out as valid literals.

Today the ResourceName getter rewrites PrimaryKeyString in place. It replaces '^' with commas, drops the last character, strips quotes, applies UnderscoreToCamelCase and then RemoteNaming.ToServerColumnName, and stores each step back in the property. The first read is correct. A later read treats the already-normalised key as raw input and trims one more real character, so a debugger watch, a log line or a retry quietly changes the request. The existing comment even warns about this. The fix is to run the same steps on a local copy and leave the property alone. I prefer that to caching the computed URL or guarding with a flag, because those leave the getter with side effects and go stale if PrimaryKeyString is set again. The sibling GetResourceUrl mutates the property the same way, with its own capitalisation step, so it gets the same local-copy treatment. I also need to update its summary and the comment here.

In the parameter builder, any parameter that is missing or not Integer is wrapped in single quotes without escaping. A value containing an apostrophe ends the literal early. Doubling each embedded quote is the usual way to keep it a single literal. A null Value still gives two quote characters through the null-conditional. Integer parameters are not touched.

Tests should read ResourceName twice and expect the same string both times, with PrimaryKeyString unchanged afterwards. The same check applies to the sibling type. Another test should confirm that a string value like O'Brien becomes 'O''Brien'.